The component creation dialog has two faults. It throws when no target has been picked, because the selected-target lookup reads a null selection. Its name-availability check also tests the wrong folder path. Opening the dialog with no selection should work, and duplicate-name detection should match the name actually being created.

SelectedTarget's getter dereferences _selectedTarget.Envoy inside the FirstOrDefault predicate. Until a target is chosen, _selectedTarget is null, so any binding that reads the property throws a NullReferenceException. I want the getter to return null in that case rather than search the targets. Guarding the whole expression is better than putting a null-conditional inside the lambda. That would still walk _targetSelectorViewModel.Targets and compare each TargetEnvoy against null, which could wrongly match a choice whose envoy is null.

The name check combines the project directory with componentName + ".gcomp" and asks StorageManager.DirectoryExists. But the method already has newAppName, which is probably the name the folder is actually created under. Building the path from the hand-assembled name can disagree with it, so I'll use newAppName directly. How newAppName is formed still needs a look. Tests should cover two things: SelectedTarget returns null with no selection, and an existing folder named newAppName makes the check return false.